Under Mono, a message's source process is not recognized as another instance of our own program, because the process name shows the runtime (mono-sgen) rather than our program. The comparison that is supposed to cover this case isn't working. Messages from a sibling instance should validate correctly on Mono.

Right now the validation first compares `process.ProcessName` with the current process's name. Then, as a fallback for Mono, it compares `MainModule.FileName` of both processes. Under Mono, though, another process's main module is most likely the runtime binary itself. Reading `MainModule` of a foreign process may also throw, and the surrounding catch would then mark it unvalidated. Either way the fallback probably never identifies a sibling instance of our program. The program name does appear in that process's command line. So I'll read `/proc/{SourcePid}/cmdline` and split it on NUL characters. If any argument's file name without extension matches our `ProcessName`, case-insensitively, the source counts as validated.

I check `File.Exists` first so that systems without /proc simply fall through to false instead of throwing. The catch block stays as the safety net. Matching any argument is loose: a process that merely receives our program's path as an argument would also match. I accept that for now. A test should cover a mono-sgen process whose arguments include our executable, and one that doesn't.